Invoice headers and invoice lines encode their kind as bare integers. For headers, 0 means a normal invoice and 1 a corrective one. For lines, 1 means normal, 2 a comment and 3 a disbursement. Readers have to remember these magic numbers, and a wrong literal compiles silently. The kinds should be named values that the compiler checks, with behaviour unchanged.

Right now the header class sets Tipo to 0 in its initializer. EsRectificativa compares Tipo against 1, and the code that builds the number prefix puts "R" in front when Tipo is 1 and SerieID is 0. The same numbers appear elsewhere. The invoice view assigns 1 when it creates a corrective invoice, and the line classes and editors use 1, 2 and 3. Nothing ties these literals together, so a typo or a new kind would go unnoticed.

I'll type Tipo with a header enum (NORMAL, RECTIFICATIVA) and a line enum (NORMAL, COMENTARIO, SUPLIDO). The underlying values probably need to stay 0/1 and 1/2/3 so that stored data still maps the same way, and the persistence code that reads and writes Tipo still needs a look to confirm it casts correctly. A test should check three things: a freshly initialized header is NORMAL and not rectificativa, a RECTIFICATIVA header with SerieID 0 gets the "R" prefix, and the round-trip through storage keeps each value.